GroundHugger carries clutter that gets in the way of reading it. There is a private fromRotation field, and a temporary variable holds the downward direction just so it can be passed to the ground raycast. The class should read more plainly and keep exactly the same behaviour.

In GroundHugger the private fromRotation field sits next to the public toRotation. It probably goes unused, because it is private and nothing in the class appears to depend on it, but I still need to check the rest of the file before dropping it. The update code stores transform.TransformDirection(Vector3.down) in a local v, and v is only ever passed to Physics.Raycast. That indirection adds nothing. I'll pass the direction expression straight into the raycast call and leave the origin, the 400 distance, the 256 layer mask and the hit.distance > 5 power boost unchanged. The same inline cleanup is going on in ServerPicker and MainMenuEvents.

Inlining is purely cosmetic. The direction is computed once either way, and it only moves past the thePower assignment, which does not depend on it. Removing the field could only break something if other code reached it by name, and since it is private that would mean code inside this class. A test should confirm that the car still aligns to the ground and still gets the 10x power when the hit is more than 5 away.